Inside namespace DalneTra.Ifc4, the Prepare method of this relationship class uses the bare name IfcId. That name probably resolves to something other than the intended core reference type, or is ambiguous, so the build fails or the type check misbehaves. Prepare should treat the relating property definition reliably as either a single reference or a set.

Prepare declares psdid as IfcId and tests whether relatingPropertyDefinition.Ifcb is an IfcId. If it is, that goes into psdid; otherwise it tries the value as an IfcPropertySetDefinitionSet. Inside DalneTra.Ifc4 the unqualified IfcId probably points at a different type, or is ambiguous with the one in Core. Either way, the pattern match could fail to compile, or it could quietly never match, which would push every single reference into the set branch and then get null there. The reference type the select actually holds is probably Core.IfcId, so I qualify the name in both places, the local declaration and the is-pattern.

I prefer qualifying the name at these two spots over adding a using alias, because an alias could change how other names in the file resolve. Nothing else in the method needs to change. A test should prepare an instance whose relating definition is a single reference and check that each related object receives it. It should also cover a set, where each member is added, and a null definition.